Printing the stocks-in report from this screen is broken under Mono. The page layout relies on the printable area, which Mono never fills, and the row numbers the printout takes from the grid's row headers may be missing. The report should print correctly on Mono.

In the form's Load handler, StateNhapkho and LoadStocksIn run and a PrintDialog comes up. PrintDocument1's page settings are used as they are. Under Mono, PageSettings.PrintableArea stays empty, so a page laid out from it probably collapses to nothing. The shared FillPrintableArea helper fills in the whole sheet when the area is empty. It also swaps in an image-based print controller, because libgdiplus drops text drawn into rectangles. I call it first thing in Load, so the settings are in place before anything prints. On Windows the area is not empty, and the helper does nothing.

The printout numbers rows from the grid's row headers. Those numbers are set in CellFormatting, which may never fire for rows that are not displayed. After the loop in LoadStocksIn, I call dgw.AutoResizeRows(), which raises CellFormatting for every row. A test should check that every row header is numbered after loading, including rows off-screen. It should also check that the printed page has content under Mono.